Each time the sales agreement form shows or re-shows the PDF signing view, it creates a new PDF viewer control and drops the old one without releasing it. Opening PDFs repeatedly piles up window handles and PDF resources, so memory and handle use keep growing. Replacing the viewer should free whatever the previous one held.

In both places where the form swaps in a fresh `CtrlSignShowPdf` (once with `needSubmit`, once with `false` and the title panel hidden), the code checks `pnlMain.Controls.Contains(ctrlpdf)`. If the panel holds it, the old control is removed from the panel; otherwise nothing is done. Either way `ctrlpdf` is then overwritten with a new instance. Removing a control from its parent does not dispose it, so the old control's handle and the document resources it probably holds live on until finalization, if ever. That is the leak.

The fix is to dispose the old instance just before it is replaced. In the branch where the panel contains it, `ctrlpdf` cannot be null, so a plain `Dispose()` after `Remove` is enough. In the else branch it may be null on first use, or it may be a control that was already detached, so a null-conditional dispose covers both. Calling `Dispose` twice on a WinForms control is harmless. A test should show the previous control reports `IsDisposed` after a swap, and that the first call with a null field does not throw.